Several problems in the competition/PlayFab sync need fixing. Setting an email while logged out only logs in and silently drops the email. Competition results marked for upload stay marked as sent when the upload never happens, such as when not logged in, or when PlayFab returns an error, so they are never retried. The first-login state should also be cleared once that login's setup has run.

Today the email setter in CompetitionManager calls Login() with no continuation when IsLoggedIn is false, and a comment admits the email is discarded. Login already seems to take a result callback, so I can pass one that calls UpdateEmail(email) again once login succeeds. The second call then finds IsLoggedIn true and takes the normal path. I should probably check that Login invokes the callback only on success, so a failed login can't recurse. In the upload loop, NetworkState is set to true before UpdateCompetitions runs. That method returns early when not logged in, and it hands OnError to UpdatePlayerStatistics, so in both cases the competitions stay flagged as sent.

I'll keep setting the flag before sending and undo it on both failure paths. The early return resets each competition's NetworkState. The error callback becomes a lambda that resets the flags and then forwards to OnError, so logging stays the same. Moving the flag change into the success handler is another option, but it would need the list to reach OnUpdatePlayerStatistics, and it would open a window for a second check to send the same batch twice. In the successful-login branch I set IsFirstLogin to false after CheckAndUpdateCompetitions. Tests should cover three things: the email is applied after a logged-out set, flags return to false on a PlayFab error and on a not-logged-in call, and IsFirstLogin is false after the first login.